PDF passwords with accented letters such as é or ü never work: a protected PDF whose password has such letters will not open even when the user types it correctly. Separately, when setting up a PDF's properties fails partway, the output file can stay open and locked. When the document has no entry for one property, the value written is not the application title that the same code compares that entry against. All three should behave consistently so protected files open and failed runs leave nothing held open.

When a password is given, the reader gets it as Encoding.ASCII bytes, so every non-ASCII character turns into '?' and can never match. The PDF library encodes the passwords it encrypts with as ISO-8859-1, so I pass the password to PdfReader the same way. GetTextEncoding elsewhere also returns ASCII; I switch it to ISO-8859-1 too, so passwords written and passwords read use one encoding. Characters beyond Latin-1 still cannot be represented; that limit comes from the encoding, not from this code.

In the properties method, the FileStream is created inline in the PdfStamper constructor call. If the stamper's constructor throws, no variable holds the stream, so the finally block cannot close it, and the output file stays locked. I'd rather not restructure the whole method around a using block, because the existing cleanup is a series of separate try/catch steps. So I keep the stream in its own local, output, and add one more guarded close after the reader close. When the stamper was built, closing it already closes the stream, so a second close is harmless and any exception from it is swallowed like the others.

In the metadata branch, when the key from GetString(9770) is missing, the value added comes from T9Z3WPJ9n8RgPNkR7cj(). The else-if beside it compares the existing entry with GetApplicationTitle(). The added value should match that check, so I use GetApplicationTitle() in both places. Tests should cover three things: opening a PDF protected with a non-ASCII Latin-1 password, checking that the output file can be deleted after the stamper fails, and checking that the added entry equals the application title.